Building result-set axis tuples can crash with a null reference. When a referenced tuple element has no last tuple yet, the code still reads that last tuple's axis index. Elements without a last tuple should be handled without failing. Elements that have one should be linked to the new tuple only when that last tuple sits at an earlier axis index.

In two places the condition meant to guard element.addTuple(this) joins its tests with ||. In the copy branch the element is resultElement. In the loop over previousTuple() elements it is element. With ||, whenever getLastTuple() is null the second operand runs and calls getAxisIndex() on null. Whenever getLastTuple() is non-null the check is true at once, so the axis-index comparison never filters anything. The nearby comment about checking the element's life cycle shows the intent: accept only a live reference whose last tuple comes before this one. Changing || to && does exactly that. The null check then guards the dereference, and the comparison actually applies.

A null last tuple will now skip addTuple entirely. I should still check whether such elements ought to receive the tuple some other way. Tests should cover a null last tuple (no exception, no add), an earlier axis index (added), and an equal or later index (not added), on both paths.